Several handlers in this presenter use one- or two-letter local names: `s` and `tn` in RefreshDoc, `ea` for the send activity, and `d` for the selected document in the delete and restore-to-drafts handlers. Readers have to keep going back to the declarations to see what each one holds, and that makes the state logic ("Удален", "Черновик") harder to review. I'd like these locals renamed to descriptive names so the handlers read clearly. Behavior must stay exactly the same: same item-locator keys, same state strings, same repository calls and same navigation targets.

RefreshDoc reads the "edo:SelectedNode" string into `s`. It builds a TreeNode `tn`, sets its Name and raises NavigationTreeNodeSelected with it. The send handler wraps the selected document in a SendActivity held as `ea`, runs it and puts it in the stateStory list. That list feeds ReportViewPresenter. The delete handler loads the selected document into `d`. If `d` is already "Удален" it calls `_repository.Remove(d)`. Otherwise it sets the state, refreshes `_tsms` and navigates to "deletedDocumentsNode". The restore handler mirrors this with "Черновик", `_repository.Add` and "dirtyDocumentsNode". None of it is wrong. The names just carry no meaning, and `d` shows up in two methods with the same role.

I'll use `nodeName` and `node` in RefreshDoc, `activity` for the send activity and `doc` in both document handlers. Using `doc` in both places keeps the two state-toggling methods parallel, so a reader can compare them line for line. I'm not restructuring anything here. The delete handler nests an `if` without braces, and the `else` sits at odd indentation. That `else` binds to the inner `if (doc.State == "Удален")`, and I keep the same shape so nothing changes. Adding braces or folding in the null check would be a separate change with its own review. I also leave the literal state strings and item keys alone.

The edge cases are about not changing meaning. In each method I have to rename every use, including the one inside the list initializer in the send handler and the null checks in both document handlers. A missed occurrence would either fail to compile, or, if a name were reused, bind to something else. Each method declares these locals itself, so renaming them shouldn't collide with fields like `_itemLoc`, `_repository`, `_tsms` or `_treeview`. I should still confirm there is no other local or parameter named `node`, `doc` or `activity` in those method scopes. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should pin down that behavior is identical. With no selected document, the delete and restore handlers touch neither the repository nor navigation. A document in "Удален" is passed to Remove, and any other state becomes "Удален" with navigation to "deletedDocumentsNode". The same pattern should hold for "Черновик", Add and "dirtyDocumentsNode". For RefreshDoc, the test should check that the event argument's node Name equals the stored selected-node string.